LoadPort flow nodes should find their load port the same way the host and tests now create nodes: through the container, from the devices the module sets up from the machine definition. Today the shared node base sits inside one node file. When no registry is passed in, it quietly falls back to a process-wide default instance. A node can then miss the device that is actually configured.

Right now `LoadPortNodeBase` lives in the same file as `LoadPortCloseNode` and the other LoadPort nodes. Its constructor takes an optional `ILoadPortRegistry`. If none is given, it uses `DefaultLoadPortRegistry.Instance`, so every node built without injection resolves against one shared registry. `ResolveLoadPort` looks up `DeviceId` in that registry. On a miss it returns null along with a failure message naming the DeviceId. That failure passes `branchKey: null` explicitly, while the other `Failure` calls in these nodes use the default. With nodes now resolved through the container, as the aligner rig and the host's node command do, the silent fallback is the wrong default. It can hide a missing registration behind an empty static registry.

I'm moving the base class out into its own file so the node files only hold nodes. That is also where its dependency handling can change. `LoadPortCloseNode` and its siblings keep deriving from `LoadPortNodeBase`. This file then no longer needs `SDM.Plugin.Abstractions`, as far as I can tell. I still need to check the other node files and the module registration for references to the default instance. Whether the explicit null branch key on resolve failure should match the other failures needs a deliberate decision, not an accidental change. A test should build a node through the container with a configured LoadPort and check two things. It resolves by DeviceId. An unknown DeviceId gives a failure whose message names it.